The data engine's DataSourceTypes enum has no way to mark a data source as a SQLite database, and it has no name for "no type" besides the existing one. SQLite sources must be typed correctly, while every existing value stays equal to DataConnect's so Integer casts keep working.

Today the engine's DataSourceTypes mirrors MIROVAN.DataConnect.Core.DataSourceTypes name for name and value for value, ending at Web_Scraper_Multi = 18. Its summary promises exactly that. I append SQLite at 19 so none of the shared values shift. I also add Null_Data at 0, giving it the same "No Data Source Type Specified!" description as None. Once the engine carries members of its own, the summary's "same names" claim is no longer true. I reword it to say the engine extends DataConnect's list and to name the two additions.

Edge cases: VB allows two members with the same value, but formatting 0 may print either None or Null_Data, so nothing should rely on the enum's text. Casting the engine's SQLite through Integer to DataConnect's type probably gives a value with no name there. Callers that convert, and Select Case blocks on the type, probably need a look for a SQLite branch. Tests should check that SQLite is 19, that Null_Data equals None, that values 0 to 18 are unchanged, and that SQLite's Description text is returned.